Several local variables in the language and voice code have misleading names. In the language-color helper, the stored image-language id is held in a variable called currentFastLanguage, which suggests a different setting. Rename these variables to say what they actually hold, so readers aren't misled, without changing behavior.

SetCurrentLanguageColor reads ReadWriteSettingsKeys.IMAGE_LANGUAGE and compares it with the languageId passed in. If they match, it paints the view with CURRENT_LANGUAGE_BACKGROUND. The local holding that setting is named currentFastLanguage, but nothing about "fast" language is involved. The comment above already says it compares against the stored IMAGE_LANGUAGE. So I'll rename the local to currentLanguageId, in the declaration, the debug log, and the comparison. The log text "current language = " stays as it is. A purely local rename can't change behavior, and renaming the setting key itself would spread the change far beyond this cleanup.

I'm doing the same cleanup in the related adapters and voice helpers. tempLanguage becomes language, mView becomes rowView, solutions becomes engineLayout inside PrepareAllSpeechEngines, and count becomes countryList, since it holds the joined country string rather than a number. No test should need to change. The existing behavior is still worth pinning: the current-language row is highlighted only when its id equals the stored IMAGE_LANGUAGE.